The form tests trigger the search by calling the private handler `btnSearch_Click` through reflection. That ties them to handler names and to the way the handlers are wired, not to what a user does. If a handler is renamed, or the event is hooked up differently, the tests break or stop proving anything. The search should be driven the way a user would drive it: by clicking the search button. The existing MessageBox capture must keep working.

Right now `Search` fills `txtKikanFr` and `txtKikanTo` and then hands `Run` the form and the string "btnSearch_Click". `Run` looks up that name with Instance or NonPublic binding and invokes it, passing Nothing and EventArgs.Empty as the arguments. While that runs, a 50 ms timer collects and closes any MessageBox. So the test depends on the handler having exactly that name and signature, and it skips the button's own event path. I would rather fetch the button with `Fld(Of Button)(frm, "btnSearch")` and call its `PerformClick`. That goes through the real Click event and whatever the form has hooked to it.

`PerformClick` is a public method on Button, not a Form method. So `Run` has to accept an Object instead of a Form, and its lookup has to include BindingFlags.Public as well as NonPublic. I could call `PerformClick` directly, but I want to keep the timer-based capture of message texts, so routing the call through `Run` is simpler. One thing to check: WinForms may ignore `PerformClick` if the button cannot be selected, for example when the form has not been shown. The sibling tests add `frm.Show()` before clicking, so `NewForm` probably needs a look too. The tests should still confirm that the expected message texts appear for valid and invalid date ranges.